The tree view classes (the drop-down tree wrapper, SalTreeView and the inner tree control) are all bound member by member to the shared ISalTreeView contract. Their real signatures have drifted apart: some take a TreeNode, others a Long or Integer handle, and several overloads with one name are mapped onto the same contract member. Keeping every class matched to one contract makes each change to one class a change to all of them. I want these classes freed from that contract, with every public method keeping its name, signature and behaviour so that existing direct callers are unaffected.

Today most public tree methods in the drop-down wrapper carry an `Implements ISalTreeView.X` clause. That covers VisListGetRoot, VisListLoadChild, both VisListLoadChildren overloads, VisListLoadOutLine, the TreeNode overload of VisListLoadSibling, the VisListSet* family and the hItem property. The same holds for Demote, Promote, EnumChildren, Expand and FreeChild in the SalVisDropDownTreeView partial, for the Long- and Integer-handle methods in SalTreeView, and for VisListFindNodeNumber, VisListGetTreeView and VisListLoadChildNumber in the tree control. The delegating wrapper bodies pass each call to `Me.VisDropDownTreeView`, write failures to SalTrace and return a neutral result.

The clauses themselves are the problem. One contract member is claimed by methods with quite different parameter types across the classes. In this file it is claimed by two VisListLoadChildren overloads, one taking `SalSystem.StringArray`/`SalLongArray` and one taking `SalArray(Of String)`/`SalNumericArray(Of SalLong)`. SalTreeView maps a Long-handle VisListSetFlags and an Integer-handle VisListSetItemData onto the same members that the wrapper maps TreeNode versions to. Casing also drifts: VisListLoadOutLine maps to `ISalTreeView.VisListLoadOutline` here and to `VisListLoadOutLine` in SalTreeView. Every signature tweak has to be negotiated against the contract and against every other class that implements it.

I plan to remove the `Implements` clauses and leave everything else alone. Each method stays `Public` with the same name, parameters and return type, and no body changes. I could instead reshape the interface so that the signatures line up, or put an adapter between the classes and the contract. Either would keep a coupling that nothing appears to need, and both would change code that works today. Removing the mapping is the smallest step that lets the classes evolve separately.

This can't be done one file at a time. A class that still says `Implements ISalTreeView` at its declaration will fail to compile once its members stop claiming the interface members. So the class-level `Implements` lines, and probably the interface itself, have to go in the same step across every class that uses it. That includes the other files, where SalTreeView and the SalVisDropDownTreeView partial lose the same clauses. I still need to search for any code that holds an `ISalTreeView` reference, casts to it, or passes one as a parameter. Those callers stop compiling and must be retyped to the concrete class. Late-bound calls through `Object` resolve by name and should keep working, though which overload wins still deserves a look.

The hItem property needs the same handling as the methods. It stays plain storage with the same getter, and only its contract mapping goes. The stubs that only trace a warning keep that behaviour, and VisListLoadOutLine stays unimplemented. VisListSetItemText and VisListSetItemColor still refuse `Nothing` by returning False, and the delegating wrappers still catch and trace. None of that moves.

The main check is that the whole solution builds with no references to the contract left. Beyond that, a test should call the wrapper's public methods directly and confirm that results are unchanged. VisListSetItemText and VisListSetItemColor should return False for a `Nothing` node. VisListLoadChild should return the node from the inner tree. Both VisListLoadChildren overloads should still be reachable and return the inner count. The hItem property should round-trip a node without selecting it. A similar test on SalTreeView should show that the Long-handle overloads still look up `m_items` and forward to the node overloads.